In the MSU overview panel, the camera power, VF power, bars, test 1 and test 2 radio buttons send their on/off commands with a status-style command modifier. So does the routine that copies the selected camera's mode settings to other cameras. Every other panel is moving to one shared absolute/relative/clear modifier vocabulary. These mode switches should instead send an explicit "set to this state" command, like the knee saturation, SD gamma and noise suppression controls. Then clicking a radio item, or copying settings, reliably puts each camera into the chosen state.

Today the five radio handlers (rdoCamPower's handler, rdoVFPower_RadioButtonClick, rdoBars_RadioButtonClick, rdoTest1_RadioButtonClick and rdoTest2_RadioButtonClick) each call their SendMode…OnCom method on m_cna. They pass m_cna.AllOn as the address, CommandModifier.ASStatus as the modifier, the on_off value from the radio item, and false. The copy routine does the same for ModeVfpwOn, ModeBarsOn, ModeTest1On and ModeTest2On, addressed to (AddressModifier)m_cameraNo. It passes the stored m_value and a buffer com, inside loops that retry with a fresh buffer while the call returns false and com[0] is above zero.

The name ASStatus is unclear to me. It reads like a status or query modifier rather than an instruction to set a value, and it is not part of the modifier set the other panels now use. Those panels are moving from CM_SET, CM_SCAN, CM_INDICATE and the MODIFIER_* names to CM_ABS, CM_REL and CM_CLEAR. A radio item carries the exact wanted state, and the copy routine carries a stored value, so both are absolute writes. The modifier should say so. If ASStatus really encodes something other than a set, then clicking a radio item or copying settings probably does not change the camera the way the user expects.

I am choosing CM_ABS over CM_REL because nothing here is a toggle or step. The value is always supplied directly, which is exactly how the noise suppression radio handler is treated in the parallel work. I am not keeping a panel-specific modifier either. The point of the wider effort is one vocabulary, and the command layer should map CM_ABS to the right wire byte for these mode commands. I still need to check that SendModeCampwOnCom, SendModeVfpwOnCom, SendModeBarsOnCom, SendModeTest1OnCom and SendModeTest2OnCom accept CM_ABS and build the same frame they would for a set. If they branch on ASStatus internally, that branch has to move too.

The rest of the behaviour stays as it is. The handlers keep addressing with m_cna.AllOn, as the comment on the camera power handler says, and keep the trailing false argument. In the copy routine, each block stays gated on its m_valid flag. The loop still breaks when a false return leaves com[0] at zero or below, and otherwise stores the buffer through AddComsAndNewCom and retries. That break condition matters: without it a fresh buffer would fail the same way and the loop would never end. Changing the modifier must not change how many bytes a command takes, or the buffer-splitting behaviour could shift.

Beyond this file, every other ASStatus use in the mode-related code probably needs the same treatment. That includes whether camera power is also sent in the copy routine somewhere outside these blocks, which still needs a look. If the enum keeps ASStatus only for these callers, it may become unused, and whether to drop it is a separate decision.

A test should record the frames produced by a radio click for each of the five modes, in both on and off states and with AllOn true and false. It should assert that they carry the absolute modifier and the right value. A second test should run the copy routine with a small buffer so the retry path is exercised. It should check that every valid mode setting ends up in the command list exactly once, that invalid ones are skipped, and that the loop terminates.